In the point list and line collection classes, the loop counters in the insert, remove and both Draw methods are all named `num`. That reads like a quantity rather than a position in `pointf` or `line`, which makes the shifting and drawing loops harder to follow than they should be. I'd like these counters renamed to conventional index names, purely for readability, with no change to what the methods do.

Each of the four loops walks an array by position. The insert loop starts at the incremented `CountPointF` and copies each entry up one slot until it reaches `No`. The remove loop starts at `No` and, while the counter stays between 0 and the decremented `CountPointF`, copies each entry down from the next slot. The point Draw method joins `pointf[n]` to `pointf[n+1]` for n from 1 while below `CountPointF`. The collection Draw method calls `line[n].Draw` for n from 1 through `CountLine`. In every case the variable is an index, so naming it `num` hides its role. I'm renaming it to `i`, the usual name for a loop index, and leaving the counting `while` loops and their bounds exactly as they are. Turning them into `for` loops would be tidier, but it also means restating each start, condition and step. I'd rather not risk an off-by-one while doing a rename.

The counters are local to each method, so nothing outside them needs to change. The existing comments still describe the loops correctly. A test should pin down the current behaviour. Inserting at a position shifts later points up by one. Removing shifts them back down. The point Draw issues one line per consecutive pair starting at index 1. The collection Draw visits indices 1 through `CountLine`. All of these should hold the same before and after the rename.